On the double-bet buttons, the clear button still removes a bet after betting has closed, when bets are supposed to be locked. Separately, typing a negative amount into the double-bet input field is accepted as a bet. Players should get a "No More Bets Allowed" message instead of a cleared bet once betting is closed, and only positive amounts should count as bets.

Right now the clearButton listener calls ClearBet() with no checks, so a player can clear a placed double bet at any time, even after Globals.boolInteractable has gone false because the round is locked. Other bet actions probably already check that flag and show a MessageBox, so I'll match that here. Inside the listener I'll check boolInteractable; if it is false, I show "No More Bets Allowed" and return before ClearBet runs. I'm putting the check in the listener, not inside ClearBet, because ClearBet is likely also called from round-reset or right-click paths that must still work when interaction is off. I need to check those callers to be sure.

In the input handler, the test num != 0 lets negative numbers through. A negative num passes the balance check and would lower the bet total. Changing it to num > 0 rejects zero and negatives the same way. Tests should cover clearing while not interactable (message shown, bet kept) and input values of -5, 0 and a valid positive amount.